The application has one central display-control object that gives access to enhance light, color presets and color filters. Several other capabilities have no handle on it. These are checking the download server for newer software and downloading it, running a downloaded installer, following changes made in the monitor's own menu, controlling audio, and hooking window events. Callers need to reach all of these through the same object, so the UI can offer updates, OSD sync and audio control without building and wiring each piece itself.

Right now the constructor builds `EnhanceLightHandler`, a `ColorPresetHandlerV2` from the logger and display enumerator, and a `ColorFilterHandler`. It exposes each one as a settable, interface-typed property next to `MonitorHelperInstance`. The new download, installer, OSD auto-sync and audio pieces exist, or are being written, as separate handlers. Without a property here, every caller would have to construct them and supply the right dependencies itself.

I'll follow the existing pattern. Each new handler is created in the constructor and exposed through its interface (`IFTPDownloadHandler`, `IInstallerHandler`, `IOSDAutoSyncHandler`, `IAudioHandler`), with public setters so a test can swap in a fake. The window event handler is different: it is a shared instance (`EventWindowHandler.Instance`), so I take that instance and expose its concrete type instead of creating a new one. The audio handler gets the logger passed in. The download and installer handlers pull the logger from `CreatorFactory` themselves and need no arguments.

The awkward case is the OSD sync handler. It takes `MonitorHelperInstance` at construction and keeps it, so that property has to be assigned earlier in the constructor, which I still need to check. If someone later replaces `MonitorHelperInstance`, the sync handler keeps the old helper. The extra `using` lines for the new namespaces have to go in too.

Tests should pin down that every new property is non-null after construction. They should check that the sync handler polls the same monitor helper the object exposes, and that `WindowHandler` is the shared instance. They should also cover `CheckFTPVersion`, which reports true only for a strictly newer parseable version, and the installer, which refuses a missing or untrusted file.